The home tests have no coverage of the shop's auto-sell flow. Opening the gold shop should list the bag's rubbish with its total value. Confirming should sell it all in one request, take it out of the bag, and raise the gold shown on the home screen. The flow can break without anyone noticing, so it needs a test that fails if it does.

The existing home tests drive the UI through m_Scene.m_Player clicks, for example the artifact and material-origin windows, and close each window afterwards. Nothing exercises StoreWindow's auto-sell panel. I want a scenario test in the same style. It enters home, clicks UI_Home/ButtonRoot/icon_jbsd to open the gold shop, and checks that autoSellItem.AllCoin reads "150". The test bag holds three Broken Swords of type 24 at 50 gold each, and 3 × 50 gives that 150.

Then I press UI_ShopWindow/autoSellItem/OKBtn and wait 0.5 seconds so the sell reply can arrive. That wait is a timing assumption worth keeping in mind. After it, the panel should be inactive and item 101 should no longer be in CAccountData.Instance.m_ItemMap. HomeWindow.goldLabel should read "50150", which pins down that the reply sets the gold rather than leaving it stale. The 50150 probably reflects a starting balance of 50000, but I should confirm that against the test fixture data. The test ends by closing the shop so later tests start clean. No production code needs to change.